After logging out and logging back in, checking for an update from the About dialog reacts more than once. A single check that finds a new release produces duplicate new-release notices and prompts, and the extra ones seem to come from the home screen that was left behind at logout. One check should give exactly one notification and one download prompt, shown on the current screen, however many times the user has logged out and back in. Duplicated prompts are confusing, and a prompt tied to a closed screen may not behave as expected.

Each time the home screen is created, its setup sets `Updater.CurrentVersion` and then adds `Updater_UpdateCheckedFailed` and `Updater_UpdateCheckedSuccessfull` to the updater's events. These events are static, but the handlers are instance methods. A logout followed by a login creates a new instance, which adds a second pair, while the old instance's delegates stay attached. When a check completes, every pair fires. The old handler builds its notification from its own `this` context and resources, so the user gets a duplicate notice and prompt. The static event also keeps the old instance alive.

Simply running `-=` before `+=` would do nothing here. An instance delegate only matches when its target is the same object, and the new instance cannot remove a delegate bound to the old one. Unsubscribing when the screen is destroyed would depend on that lifecycle callback always running. So I am making both handlers static. A static method delegate is equal no matter which instance creates it, so `-=` followed by `+=` in the setup always leaves exactly one pair attached. On first creation the `-=` removes nothing, which is harmless. A short comment will explain why the removal is there.

Static handlers cannot use `this`, so the success handler has to take its context from `DialogAbout.Context`: for `NotificationManager.FromContext`, for the `NotificationCompat.Builder`, and for the resources passed to `DecodeResource`. The failure handler already builds its alert from `DialogAbout.Context` and `DialogAbout.RootLayout`, so it only needs the `static` keyword. This relies on `DialogAbout` being reachable from a static method and pointing at the current screen's dialog. The compiler will enforce the first point, but I still need to check where `DialogAbout` is assigned. I also need to check the part of the success handler after `Notify`, which I have not reviewed here, for any remaining instance members or `this` references.

The test should reproduce the real path. It opens the home screen, taps `btnLogout`, and submits the login again, so there is a stale instance. It then serves a feed with the same version, then one with version 2.0, and opens About and taps the positive button each time. After that it should assert that there is exactly one notification, whose title starts with "Version 2.0 is now available". It should assert a fixed dialog count rather than just "contains", so that any duplicate prompt shows up. It should then run the existing download-prompt checks as before.